Several null checks on Unity objects in this squad/unit movement code use an explicit `(bool)` cast, such as on `LineDrawer`, `SquadFlag` and `squadController`. The casts add noise and read unidiomatically. I want these checks written in the usual Unity style, with no change in behaviour, so the code is easier to read and stays consistent with the rest of the project.

Right now the checks like `if ((bool)LineDrawer)` and `if ((bool)SquadFlag)` cast the reference explicitly. Those fields are presumably UnityEngine.Object-derived (components or GameObjects). On those types the explicit cast and a plain `if (x)` both go through Unity's overloaded implicit bool conversion. That conversion treats destroyed objects as false as well as real nulls. So dropping the cast keeps the exact same semantics, including the destroyed-but-not-null case. That case matters here because a flag or line drawer could be destroyed while the squad still holds the reference.

I don't want to switch to `!= null` comparisons or `?.` operators as an alternative. `?.` bypasses Unity's lifetime check, and that would change behaviour for destroyed objects. The `squadController` check in the compound condition stays first in the `&&` chain, so short-circuiting is unchanged. No tests should need updating. If anything, a check that a destroyed `SquadFlag` is still skipped would pin down that behaviour. Other files probably get the same cleanup and are worth a consistency look.